In the shelf-barcode scan handler, the result of the warehouse location lookup sits in a one-letter variable, `r`. This makes the matching logic hard to read next to `result`, the scan result. It should have a descriptive name, with no change in behaviour, matching the naming cleanup going on in the sibling pages.

The handler reads a code, stops analysing so later frames of the same code are ignored, and fetches the locations for `_200page._SelectWarehouseOut` into `r`. On success it takes the first entry whose `Exlaption` equals `result.Text`, case-sensitive. With both `r` and `result` in play, it is easy to mix up which holds the scan and which holds the service response. Renaming `r` to `locations` says what the data is. I'm keeping the existing `IsSuccess` / `Data` shape rather than reworking the lookup, because this is a rename-only pass like the others: `SerialPage`, `location`, `barcodePage`, `txtItemSerialQty`.

Nothing else in this method refers to `r`, so only the declaration, the success check and the `FirstOrDefault` call change. The exact-match rule and the first-match-wins rule stay as they are. A test should pin down that a scanned text equal to an `Exlaption` still selects that location, and that a case mismatch still finds nothing.